The MainWindow partial class declares fields for controls named in markup by hand (for example ComboboxSurveyProgress), which probably clash with the fields the markup already generates. The window should build cleanly, and changing the survey progress combo box should update the questionnaire.

The MainWindow code-behind declares Friend WithEvents fields for many named elements, including ComboboxSurveyProgress in this file. The markup compiler for a WPF window probably already generates a field for every element with a name, so each hand-written copy is a duplicate member. I remove these declarations here and in the other MainWindow partial files rather than renaming them, because the controls must keep their markup names. The same cleanup includes qualifying Drawing.Color as System.Drawing.Color in the Excel parser, where the short name probably no longer resolves.

ComboBoxSurveyProgress_SelectionChanged takes no parameters and has no Handles clause, so nothing seems to call it. I add Handles ComboboxSurveyProgress.SelectionChanged. VB's relaxed delegate conversion accepts a handler without parameters, which keeps the signature as it is. I still need to check whether the markup also wires SelectionChanged to this method, because that would make the handler run twice.

A test should pin down two things. Changing the selection reads ComboboxSurveyProgress.Text and updates the QuestionnaireModel held in DataContext. The comment notes that going from empty to the first element counts as a change, so that case should be covered too.